When merging two assistance data sets, an INI entry taken from the other set can come without that set's TimeStamp. The merged set then keeps its older timestamp, so send advances the INI's time from the wrong base. The merged set's timestamp should match the INI it carries.

Today Data.merge works out `newer` from the other set's TimeStamp. It folds the IniData, HuiData, AlmData and EphData merge counts into rc, and copies the other TimeStamp only when `newer` is true. IniData.merge returns the number of entries it added or improved, so it can take the other packet even when the whole set is not newer. That happens, for example, when this set had no INI or the other INI is better on its own terms. In that case we end up holding the other INI next to our own older TimeStamp. Since send advances the INI's time from the TimeStamp, the transmitted time would be off by the age difference.

The fix is to keep IniData's return value separate and also adopt other.TimeStamp when that value is non-zero. I tie this to INI only, because HUI, almanac and ephemeris are not time-advanced from the TimeStamp. The total returned from merge stays the same. One edge case is an INI taken while the other TimeStamp is older, which moves our TimeStamp backwards. That is correct, because it matches the INI's age. A test should merge an older set whose INI wins and check that TimeStamp equals the other set's. It should also check that TimeStamp is untouched when neither the INI is taken nor the other set is newer.